Parsing the text of a message table that has no header row leaves Headers null, and BuildTable and ToString then break when they loop over it. Also, when BuildTable writes out a table with no headers, reparsing that text seems to produce a spurious data row. Headerless tables should round-trip cleanly, with empty headers and only the real data rows.

Right now Parse sets m_headers to null and only fills it when it reads a row containing TH, so a table without headers keeps Headers null and anything iterating it (BuildTable, ToString) fails. I'll start Headers as an empty CellList instead. Then code that loops over it just sees zero headers, and no null checks are needed in every consumer.

The other half is round-tripping. BuildTable apparently always writes the header row first, emitting an empty TR when there are no headers. Parse treats every TR as data, so that empty element probably becomes a blank row. So I'll track whether the current TR is the first one, and skip it only when it is both first and an empty element. A real first data row still parses. ParseRow also has to cope with empty elements: it starts moreTags as true and would read past a self-closing TR, so it should start as !reader.IsEmptyElement. Tests should check that a headerless table gives empty, non-null Headers, that BuildTable then Parse keeps the row count, and that an empty TR in a later position is still counted as a row.